Moving or copying a picture together with its comment file is written out three times: once in the single-file rename, once in the move/copy into a destination folder, and once in the bulk rename. Each copy is slightly different, so any fix to how a picture and its sidecar .txt travel together has to be made three times and can drift. I want one shared behaviour for "transfer a picture and its comment." Renames must still refuse to overwrite an existing file, and move/copy into a folder must still replace one. What users see should not change.

Today the rename handler builds a FileTransaction for the picture, calls Move, and then does the same for InfoFile if it exists. It completes the comment first and then the picture. The bulk rename loop does the same with its own file and info variables. The folder move/copy path goes through Transfer instead. Transfer decides for itself to use the replacing variant whenever the destination already exists, and it returns the transaction. That loop then completes the comment and the picture in the same order. So the pairing rule (picture first, comment beside it, comment completed before the picture) is written out three times. Besides the folder path also allowing a copy, the real difference between the copies is whether an existing target may be overwritten.

I'll pull that pairing into one method that takes the source path, the target path, the operation, and a replace flag. It works out the comment path from each side with Path.ChangeExtension(..., ".txt"). For the folder path this gives the same result as the current Path.Combine(destination, Path.GetFileName(info)), because the picture keeps its name there. For the renames it matches newInfo, which is already built from the new file name with ChangeExtension. One thing needs a look: the rename handler currently checks the InfoFile property, not a path derived from CurrentFile.FullName. I expect those agree, but I should confirm before relying on the derived path.

Transfer itself needs the replace decision passed in rather than always inferred. If the caller allows replacing, it still checks File.Exists to choose MoveReplace over a plain move. If the caller forbids it, the plain operation runs and fails on an existing target, as the direct picture.Move() does now. I'd rather not keep three inline copies with a helper only for the folder path; the point is that the completion order and comment handling live in one place.

Edge cases: if the picture transfers but the comment transfer throws, the picture transaction is never completed. That is what all three paths do today, and the exception still reaches each caller's existing catch, which shows a message box for a single rename or adds to failedFiles for the bulk one. Pictures without a comment just skip the second transfer. Renaming to the same name is still caught before any of this runs. With this change, the rename handler's picture and info locals become unnecessary.

Tests should pin down a few things. A rename onto an existing name fails and leaves both files in place. A folder move onto an existing file replaces it, and so does a copy. The comment follows the picture to the matching .txt name in all three paths. A picture without a comment transfers cleanly.